When a frame's pixel-mode byte marks raw data, the parsed video format is reported as BGR rather than RAW. Every frame sent in raw mode is then interpreted wrongly. The raw-mode value should be recognised and reported as RAW so those frames decode correctly.

Right now the pixmod byte goes through a chain of masked comparisons in order, and the first match sets vf.PixelMode. The 0x0C test sits ahead of the 0x1C test. Every bit in 0x0C is also in 0x1C, so any value that satisfies (pixmod & 0x1C) == 0x1C has already satisfied the 0x0C check, and that byte comes out as BGR. The RAW branch can never be reached. Reordering fixes this with the least disruption, and it leaves the masks and the remaining branches as they are. Exact equality on a masked field would be a different approach and would change how stray high bits are treated. The rule I follow is to put the more specific mask before any mask that is a subset of it. I check that 0x18 (RAW_BYPASS) still comes after 0x1C, which it does.

A test should feed pixmod 0x1C and expect RAW, and 0x0C should still give BGR. Next, 0x04 should give MONOCHROME, 0x18 RAW_BYPASS and 0x08 its existing mode. Of these, 0x18 and 0x08 change nothing. They lie outside the moved test and fall through as they did before. A value like 0x1C with extra high bits set should also come out as RAW.